When tags are parsed from a space-separated string, a one-word quoted tag such as "FOO" doesn't close on its own word. It swallows the words after it into one tag. Single-word quoted tags should come out as their own tag with the quotes stripped, so the tags that follow stay separate.

The parser walks the words with an isATag flag and a quotedWord accumulator. When it is not inside a tag and a word starts with a quote, it sets isATag and starts accumulating. Only the branch that runs while isATag is already true checks for a closing quote, and that branch runs only on later words. So a word like "FOO" opens a tag but its own trailing quote is never looked at. The next word gets appended, and the tag runs on until some later word ends with a quote, or never closes.

I'll handle this in the not-inside-a-tag branch. A word that both starts and ends with a quote gets added directly to result with the first and last characters removed. I'm leaving the accumulating logic alone. The length check (greater than 1) matters because a lone quote character starts and ends with a quote too. It should still open a multi-word tag rather than become an empty tag. Tests should cover a one-word quoted tag followed by plain words, a multi-word quoted tag, and a bare quote word.